The example program exercises a GET, a POST, a PUT and a file download against the server it is given, but never a multipart file upload. Users reading it have no working sample of uploading a file with form fields through CurUploadFile and MultipartFormData. I want the example to demonstrate that too.

Today the example runs a GET, a POST, a PUT and then a download into a file under the temp directory, printing each response. CurUploadFile now has an UploadFile(MultipartFormData) that posts fields and files as multipart/form-data. So the example should end with an upload to the same server's /upload path, after the download block, and its header comment should list the upload too. I will write a small text file next to where the download lands, probably the same CurlExample temp folder, so the directory likely already exists. Then I build a form with one text field and one file, and print the response with the existing print helper.

I call SetProgressAction with an empty callback rather than printing progress. The small file makes progress output pointless, but the call still shows users where the hook goes. I wrap the uploader in a using block so its MIME form and native handle are released. The new UploadTests fixture already checks the multipart encoding and that the progress totals match. Here it is enough that the example builds and prints a successful status.